When a saved hero stack holding more than one copy is loaded and the player sells one of those copies, the remaining copies are not kept as they should be. Selling one hero should leave the others intact and saved, one left with amount 1.

Right now insertLoadedHero sets the loaded unit's amount to 1 and then adds that same HeroUnit object to hero_list once per saved copy. Every entry of a split stack is therefore one shared object. Anything that sell does to the sold unit probably happens to its siblings too, since they are the same object. So after a sale the inventory that gets saved probably loses or corrupts the copies that should remain.

I could teach the sell path to handle shared entries, but the cleaner fix is at load time. Each copy becomes its own HeroUnit with data_idx, level and cMotivation copied over and amount set to 1. The re-save when amount is above 1 stays as it is. I still need to check whether HeroUnit has other fields that must be copied too. The test loads the stack "3*2*2*1", sells one copy through the UI, and then checks that HERO_COUNT is 1 and HERO_0 is "3*2*1*1".